The event provider classes in FXServer do not build or behave correctly. Dispose calls Finalize directly, which C# does not allow. The providers also do not expose the event members their event interfaces declare. Releasing the connection point assumes it is always a COM object. Disposing a provider should unadvise every sink it registered and release the connection point, so event subscriptions do not leak.

Right now Dispose in IDReadSystemMessageEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize. C# won't let me call Finalize explicitly, so I need a private Cleanup method that does the real work. Under lock(this) it returns early if m_ConnectionPoint is already null. Otherwise it unadvises each sink helper's m_dwCookie, releases the connection point, and nulls both fields. The early return makes a second Dispose, or a Dispose after the last remove_ValueChanged, harmless. The class also implements IDReadSystemMessageEvents_Event but only has add_ValueChanged and remove_ValueChanged methods. An explicit interface event that forwards to those methods keeps the existing logic in one place.

Both the last-sink branch in remove_ValueChanged and Cleanup call Marshal.ReleaseComObject. I'll guard each call with Marshal.IsComObject, because ReleaseComObject throws when the connection point is a plain managed object, which can happen under tests or in-process. The sibling providers (MirrorAxis, OffsetOnBlock, ProgramTree, SpindleComplete) need the same treatment, plus forwarding for their extra events. Tests should check that Dispose unadvises every cookie once, that Dispose is idempotent, and that a managed connection point releases without throwing.